The pizza manager code that copies the camera texture into colour arrays and builds the interior sprite has redundant explicit float casts. They clutter the code and may draw analyzer warnings. It should be cleaned up with no change in behaviour.

The nested loop reads each pixel with cameraTexture.GetPixel(x, y) and stores pixel.r, pixel.g and pixel.b into textureR, textureG and textureB, casting each channel to float. The channels of a Unity Color are already floats, so those casts do nothing. In the Sprite.Create call, renderTexture.width and renderTexture.height are cast to float for the Rect constructor. Those are ints, but C# converts int to float implicitly, so those casts are redundant too. The plan is to drop the casts and leave the expressions as they are. Since this is a cleanup, I will not rework anything else nearby, such as the Sprite that is created and then immediately overwritten.

Behaviour stays identical, because the conversions produce the same values with or without the casts. Texture sizes are small enough to be exact as floats. Other files in the same sweep probably get similar treatment. No new test is needed beyond checking that the project still compiles and the sprite still renders as before.